The purchase settlement query form (UI_ALDEREL_TRA_094) no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets the vendor picker, settlement bill number box, shift combo and "show totals only" checkbox to enum values that the library probably no longer defines: the Chinese-named edit mode 新增或编辑 and the all-caps validation type NONE. The form should compile again and behave as before: these four filter controls stay editable in both add and edit states, and the vendor picker, shift combo and checkbox still do no validation.

The designer initialisation for UI_ALDEREL_TRA_094 sets properties on four controls: qsVendor, txtVbillno, cobTeam and chkShowSum. Each gets EditMode = ControlEditMode.新增或编辑. Three of them, qsVendor, cobTeam and chkShowSum, also get validType = ValidType.NONE. The rest of each control's setup, such as labels, sizes, tab indexes and data columns, is fine and I leave it alone.

The cause is in the control library. The ControlEditMode and ValidType enums in SOLRIFEN.UI.UserControls appear to have been renamed to a single English set. The sibling forms moving in the same step now use ControlEditMode.AnyEdit and ValidType.None, or DefaultValidate where a control really validates. The names this form uses, 新增或编辑 and NONE, probably no longer exist, so the designer file fails to compile. The other forms had drifted to different spellings for the same ideas: Add, Normal and Edit on one side, Nothing, LostFocus and Text on the other. That drift suggests the enums were never stable across the codebase.

Mapping the values here is simple because the old names say what they meant. 新增或编辑 means "add or edit", which is exactly what AnyEdit says: the control is editable in either state. That matters for filter fields on a query screen, which must accept input whatever mode the form is in. NONE maps to None, since none of these filter controls should validate input. The related screen UI_ALDEREL_TRA_094_02 has the same four controls. It is moving from Add and Nothing to the same AnyEdit and None, so the two screens end up consistent.

I considered mapping by role rather than by name. For example, I could give qsVendor DefaultValidate as the query form elsewhere does, where its old LostFocus setting becomes DefaultValidate. I decided against it. In this form the vendor picker explicitly validated nothing, and adding validation to a search filter would change behaviour rather than just fix the build. txtVbillno has no validType line in this file, and I am not adding one. I also considered editing this through the designer surface. That can't work while the file fails to compile, so I edit the generated code directly, keeping the exact property order so the designer re-serialises it cleanly.

Anything else in the form that uses the old enum names, or old ToolButton names in its code-behind, still needs a look. The sibling query form had to switch from BtnRetrieve, BtnExport and similar to Refresh, ExportToExcel and the like, and drop a using for TDS.UI.Common. If this form's GetButtons or ToolStripItemClick uses the old names, those need the same treatment. I should also search the project for any remaining 新增或编辑, NONE, Nothing, LostFocus or Text uses of these enums so no other form is left broken.

To check the work, the project must compile with this form included. Opening UI_ALDEREL_TRA_094 in the designer should load without errors and keep each control's EditMode and validType. At runtime, the four filter controls should accept input in both new and edit states, and entering or leaving the vendor, shift or checkbox fields should raise no validation errors. A test that reads the properties of the constructed form could assert EditMode == AnyEdit on all four controls and validType == None on the three that set it.